HoleMaxAreaViewModel no longer builds against the reworked selector view models. It still sets ShowMapGraphics on its area selector and PropertyOnTargetChanged on its spatial reference selector. The page needs to compile again and keep tagging output spatial reference changes with OutputSpatialReferenceChangedBy.

Right now the constructor creates an AreaSelectorViewModel for MaxAreaParameter. It turns off ShowUnits and ShowMapGraphics, then adds a SpatialReferenceSelectorViewModel whose PropertyOnTargetChanged is set to StatisticsPropertyType.OutputSpatialReferenceChangedBy. The selector view models are being reworked. The sliver criteria page now sets ChangedByStatisticsProperty on its spatial reference selector, so I'll use that same name here with the same value.

I'm dropping the ShowMapGraphics assignment. I still need to confirm that AreaSelectorViewModel has no such member any more, and check whether its default behaviour matches what this page relied on, because map graphics may now appear where they were turned off. ShowUnits = false stays as it is. Any other callers that still use the old property names need the same fix. A test should build the page and check that the spatial reference selector's ChangedByStatisticsProperty is OutputSpatialReferenceChangedBy and that ShowUnits is false.